The Bits class stores its total bit count and its count of set bits in private fields named dx and dy. Those names read like coordinates, not like a length and a population count. Anyone maintaining the indexer, Resize, Clear or CopyTo has to work out what each field means from context, and the two are easy to swap by mistake. The fields should have names that say what they hold. Public behaviour and the Length and NrBitsSet properties must stay exactly as they are.

At present dx holds the bit length passed to the constructor. Resize updates it, and the Length property returns it. dy tracks how many bits are set. The constructor zeroes it, the indexer setter increments it when a clear bit becomes set and decrements it when a set bit is cleared, Clear resets it, CopyTo copies it into the destination, and NrBitsSet returns it. The logic is fine. Only the names hide intent, so this is a pure rename to length and setCount.

Naming the field length collides with the constructor parameter of the same name. The constructor's assignment therefore has to become this.length = length, or it would assign the parameter to itself. The computation of the array size just above it still refers to the parameter, which is correct. I am not renaming the Length property, because callers use it. setCount and NrBitsSet differ in wording, but the property stays as it is for the same reason. firstBitSet and lastBitSet are already descriptive, so they are left alone.

Every use has to change: the constructor, both properties, both branches of the indexer setter, Resize, Clear, and the cross-instance dest.dy in CopyTo. Because the fields are private, nothing outside the class should break, though a quick search for dx or dy elsewhere is worth doing. Existing tests should pass unchanged. Useful checks are that Length matches the constructor argument and follows Resize, and that NrBitsSet counts sets, ignores re-setting an already-set bit, decrements on clear, resets on Clear, and carries across CopyTo.